In the omission analysis view, the row numbers in the second ranked list (showDataZ) do not reliably match its own contents. Its numbering loop is bounded by the size of the first list (showDataG). When the two lists differ in length, the view either fails with an out-of-range error or leaves trailing rows without a current number. Every row in each list should be numbered 1 to N after sorting. The planner-loading code should also read clearly.

After sorting, the code renumbers each list by setting `num` to `(i + 1).ToString()`. The first loop walks showDataG correctly. The second loop sorts showDataZ with CompareSort but runs `i` up to `showDataG.Count`. If showDataG has more entries than showDataZ, indexing showDataZ[i] past its end throws. If showDataG has fewer, the last rows of showDataZ keep whatever `num` they had before sorting, which is probably stale. The fix is to bound the loop by `showDataZ.Count`. Equal lengths behave as before, and an empty showDataZ simply skips the loop.

While I'm in this file, two handlers that react to the selected lottery declare a local named `Planner`. It holds the looked-up `lotteryData`, but the name matches the `Planner` control. The code only works because it writes `this.Planner` to reach the control, and it reads as though the control's `planer` is being used. I'll rename the local to `lotteryPlanner` in both places and leave the behaviour alone: still the same ItemsSource, still reset to `SelectedIndex = 0`. This fits the clearer-naming cleanup in the neighbouring views. The `Find` lookups still return null if no entry matches. That is unchanged and outside this fix.

A test should build showDataG and showDataZ with different lengths in both directions. It should check that no exception occurs and that every showDataZ row ends up numbered consecutively from "1" after sorting.